In the two loops that remove formatted fields by name, the loop variable holding a plain Field is called formattedField, while the actual cast FormattedField is called formattedField2. This naming is misleading and makes the cleanup code hard to read. The names should match the types, and behaviour must stay exactly the same.

Both loops walk a formattedFields list: the first on this instance, matching against this.Name, and the second on MapperToUse, matching against parentFieldName. Each takes the element as a Field and checks whether it is a FormattedField. If so, it casts with as, compares Name, and on a match calls Clear and then Remove. The trouble is only in the names. The base-typed element is named formattedField, and the real FormattedField gets a numbered suffix. A reader easily assumes the wrong variable holds the derived type. I want the base element called field and the cast result called formattedField, so each name matches its type.

I could collapse the is-check and the as-cast into one pattern-matching expression, but that changes the structure, not just the names. I'll keep this a pure rename so that behaviour, including the index-based loop calling Remove while it iterates, stays exactly as it is. Both methods get identical treatment. The renames are local variables only, so nothing outside these loops needs updating and existing tests should keep passing unchanged.